The tests cannot tell whether the code under test asked the application to quit via Application.Exit, for example when the splash or registration path ends the program. I need a test-side way to detect that request without its pending quit breaking later dialogs in the same test run.

The helper module currently offers things like Find for locating a named control anywhere on a form, but nothing to observe an Application.Exit call. Under Mono, Application.Exit leaves a quit message behind, and the next modal loop ends as soon as it starts. That lingering message is also a hazard: any later dialog in the test process would close immediately too. I probably cannot intercept Exit in the production code without changing it, so I will observe its side effect instead. I will show a throwaway Form with ShowDialog and a Timer set to 500 ms that marks a timeout and closes the form. If ShowDialog returns before the tick, the quit message ended it, so Exit was requested.

The probe has a useful side effect: it consumes the quit message, so dialogs after it run normally. Using disposes both the form and the timer. The cost is a half-second wait whenever no exit is pending, which is acceptable for a test helper. A slow machine should not give a false positive, because only the quit message can end the loop early. A test should call Application.Exit and expect true. A second call should then return false, which shows the message was consumed. The expired-trial splash tests can probably use this.